Daily scan schedules with an "every N days" recurrence fire on the wrong day. The day count currently comes from the exact creation timestamp, so a schedule created in the afternoon does not advance its cycle until that same clock time. Runs should follow calendar days from the creation date.

Right now the daily branch of TriggerBuilder computes diff as DateTime.UtcNow minus scanSchedule.CreatedAt and takes diff.Days modulo EveryNumberOfDays. TimeSpan.Days only counts whole elapsed 24-hour spans. Suppose a schedule is created at 15:00 and is checked the next morning at 09:00. Days is still 0 at that point, so the cycle looks one day behind until 15:00. The mod == 0 test then picks the wrong day for the whole morning.

The fix is to measure from CreatedAt.Date, which is midnight of the creation day. That way each calendar day counts as soon as it begins. Whether the time of the run is still ahead today is left to ItCanRunToday, which already guards this branch. I am not rounding UtcNow or doing date arithmetic on both sides. Anchoring the start is enough, and it keeps the comparison in one expression.

One thing needs a check: CreatedAt's kind. .Date keeps the kind, but if CreatedAt is not UTC, the midnight anchor does not line up with UtcNow. A test should take a schedule created late in the day with EveryNumberOfDays = 2. It should confirm that mod is 0 from the very start of day 2. It should also confirm that a creation-day run is still gated by ItCanRunToday.